The settings and device-info code in this window class routes simple string and number work through helper classes whose names, such as SingletonHolder0812 and StateMarkerNine, say nothing about what they do. Building a section name, joining two strings, comparing with an empty string or parsing a camera count all pass through these indirections. That makes the INI lookups hard to read, review and trust. I want these call sites to use the plain framework operations directly, so the file path, section names and key names are obvious at a glance, with the same results as today.

Today the settings loader builds the settings file path with Support.StringFormatter.Combine from the application directory and an embedded string. It then reads one value and tests it with Support.StringEquality.AreEqual against "". ReadIniDeviceInfo and the camera-list method both build their section name as Combine of one embedded prefix and Support.SingletonHolder0812.Format of another embedded pattern with deviceId. The camera count goes through Support.StateMarkerNine.ToInt, and each camera's key suffix comes from SingletonHolder0812.Format with the loop value c. None of these helper names says what the call does. A reader has to open each one to learn that it is, by its use, a concat, a format, an equality check or an integer parse.

These helpers are thin wrappers, so I will call string.Concat, string.Format, the string == operator and Convert.ToInt32 directly. Convert lives in System, so the file needs a using System directive. I am not adding a new helper with a better name. The framework calls already say exactly what happens, and another layer would only move the problem. Other parts of the project are getting the same treatment: registry access through OpenSubKey, GetValue and SetValue, and sizes read from e.PreviousSize and e.NewSize. This file should match them.

The point that matters most is behaviour. I should check each wrapper once before removing it, to confirm it really is a plain concat, format, equality or Int32 parse. On the replacements: string.Concat treats a null argument as empty. The string == operator is an ordinal value comparison. It returns false when d is null, so a missing value does not take the empty-string branch. If AreEqual treated null differently, the flow in load would change. Whichever way that test goes, resourceText is kept and only the returned code differs, so the risk is limited to that code. Convert.ToInt32 on a string throws FormatException for non-numeric text. The existing IsNullOrEmpty guard still yields 0 for a missing count, but a malformed count would now throw. I need to confirm ToInt behaved the same way, or at least note the difference.

The two section-name builders have to stay identical. The comment there says the count and camera keys must come from the same section as the device fields. I will rewrite both with the same string.Concat and string.Format form so they cannot drift. The key suffix must still be formatted from c and not from the row index in b, since keys in the file follow the loop's own numbering. The EmbeddedData offsets and EmbeddedStrings indices stay exactly as they are. I am only changing the calls wrapped around them.

After this the Support wrappers may have no callers left in this file. Because other files are being converted too, they might become entirely unused. I still need to search the project for remaining references before deleting any of them. For now I leave them in place. I should also look for other spots in this file that still use these wrappers, and convert them the same way for consistency.

A test should pin down a few things. The settings path is the application directory joined with the file name. For a given deviceId, ReadIniDeviceInfo and the camera reader produce the same section string. A missing count yields an empty camera array. A numeric count yields that many rows, with keys suffixed from the loop value. An empty versus a present value for the first lookup gives the two different return codes. A case with a non-numeric count would record whether it now throws.